The policy page block no longer builds against the shared strategy base class. The rest of the project now passes its database connection as a `JetOleDb.OleDbConnection`, but this block's settings loader still expects the `System.Data.OleDb` type. It also refers to period and voting-signal type names that are out of date, and it lacks several members the base class now requires. Separately, `EditSettingsEx` never returns a result. The block should compile again, report a real result when its settings are edited, and log errors the same way the other blocks do.

The `LoadSettings` override in `CPolicyPageBlock` takes its ADO connection as `System.Data.OleDb.OleDbConnection`. Every other signature I have to keep in step has moved to `JetOleDb.OleDbConnection`: `CBlockClassicConfirmation`, `CStrategyManager`, and `AddStrategy`. So this signature no longer matches the base method and the override fails to compile. The body is empty, so switching the parameter type changes nothing at run time; it only restores the override.

`Analyze` declares its locals as `COTPeriod` and `COTVotingSignals`. `CStrategyManager` exposes `Period` as `CPeriod`, so I move this block to `CPeriod` and `CVotingSignals` too. The explanatory comment about narrowing keeps its point with the new name: assigning `oSignals` (a `CVotingSignalsBase`) to `oSignals2` still throws `InvalidCastException` if the caller passes anything other than `CVotingSignals`. I am not widening that contract here.

`EditSettingsEx` is declared as a `Function ... As Boolean`. Today it calls `MyBase.EditSettingsEx` and discards the result, so callers always get `False` back. I considered returning the base call's result. Instead I route it to this class's own `EditSettings(sProfileName, sStrategyPath)`, so whatever editing behaviour the block defines is what both entry points report. The `delAddParam` argument is then unused, which is probably acceptable because the assistant dialog already works from `mdelAddParam`. I still need to check what `EditSettings` returns here, and whether it should ever receive that delegate.

The base class now appears to require `LongDescription`, `GetParameterList` and `SetParameters`. This block has no tunable parameters, so the two list methods can be empty overrides. `LongDescription` can return "Policy", the same as `Description`. The two `modOTError.LogError(ex)` calls inside the Catch blocks need to move toward the fuller form the other blocks use, which passes the exception, `Err.Number`, `Err.Description`, a stack text and a trailing `False`; here I pass all of these except the stack text. Inside a VB Catch the `Err` object reflects the caught exception, so those values are meaningful. What the final `False` controls is unclear to me; I only follow the existing convention. Other callers of the old type names, or of the connection parameter, may need the same treatment, and I should search for them.

For tests, the first requirement is that the project builds with this block included. Beyond that, a test should check the following:
- `Analyze` runs with a `CVotingSignals` passed as `oSignals` and still produces the empty vote line for the requested periodicity and compression.
- `Analyze` given a different `CVotingSignalsBase` still raises the cast failure.
- `EditSettingsEx` returns exactly what `EditSettings` returns for the same profile and path.
- `LoadSettings` accepts a `JetOleDb` connection, or `Nothing`, without error.
- `Description` and `LongDescription` both report "Policy".
- `GetParameterList` leaves a supplied list untouched.